In the Satel module API, the polling routine that asks the panel for changed commands and the `doReact` helper both name their request and reply `req_33` and `response_33`. The IP transport names its raw reply buffer `data1`. These names say nothing about what the variables hold and suggest a tie to one command that does not exist. I want descriptive names so the code is easier to read and maintain, with no change in behaviour.

In the polling path, `req_33` is a `SatelPacket` built from `CMD_NEW_DATA`. `response_33` is its reply, and its command bits decide which commands get re-read. In `doReact`, the same two names are reused for an arbitrary `cmd` and its answer, and the first data byte is read as an `AnswerCodes` value. The `_33` suffix is unclear. It probably refers to one command code, but `doReact` serves any command, so the name misleads there. Each pair is a local inside its own method and never escapes, so plain `request` and `response` are clear and will not clash. I considered names tied to the command, such as something mentioning new data for the polling call. I decided against it because `doReact` is generic, and using the same naming in both places keeps the two easy to compare.

In the transport, `data1` is the trimmed answer buffer. That is the buffer cut after the last non-zero byte, and an all-zero buffer leaves it empty. It is passed to `TryParse` and to the debug log. `rawAnswer` describes it and sits well beside the parsed `answer`. Every use inside each method must be renamed together, including the log call, or the build fails. Logic, packet construction and answer-code checks stay as they are. The existing tests should pass unchanged; no new behaviour needs a test.